The campaign level template's Play button is wired through an extra helper component that the real game never has. That component shows up in the object's component list and only binds its click handler at Awake. The Play button should carry its click target like any scene-authored onClick entry, and each instantiated level copy must still call its own panel's UI_Play.

Today the host builds the CampaignLevelPanel template and attaches a PersistentCall MonoBehaviour to the Play button. PersistentCall stores m_Target and m_Method, and in Awake it creates a UnityAction delegate and adds it to the Button's onClick. It exists only because Instantiate remaps serialized object references, so a cloned level's call points at the cloned levelView. The cost is a component the game doesn't know about. It appears in GetComponents results, and the binding happens late, at Awake, not when the scene is built.

I want to add the delegate straight to play.onClick, bound to levelView and "UI_Play", then delete the PersistentCall class. This only works if the host's Button/UnityEvent copy on Instantiate carries listeners across and rebinds a delegate whose target is an object inside the cloned hierarchy to that object's counterpart. That rebinding probably needs changes elsewhere in the host and still needs a look. Other places that create PersistentCall must be checked too, since the class disappears. A test should instantiate the level template twice, click each copy's Play button, and check that UI_Play runs on that copy's panel only, never on the template or the sibling copy.